The column-ordering code in the RelateControls column chooser is harder to read than it needs to be. Wherever it reads a caption from a list item, or puts a caption back into the list while reordering, it wraps the value in an explicit (object) cast that adds nothing. This clutter runs through caption matching, drag reordering and the move-up and move-down handlers. I'd like those spots tidied up with no change in behaviour: the same captions should be read, reordered and matched against the grid columns exactly as they are now.

In each of these places the code reads an item from a list's Items collection, casts it to object and calls ToString to get a caption. That happens in the loop that matches captions in lstActualColumns against sGridView.Columns, in the drag handler that reads from lstCols.Items[StartIndex], and in the two handlers that swap the selected item with its neighbour above or below. The reordering code also casts the string back to object before calling Items.Insert. The indexer probably already returns object. Because ToString is virtual, the cast does not change which override runs. Insert probably takes object too, so passing the string directly needs no cast either. The casts are noise and do not guard against anything.

I'm simply dropping the casts where they appear. I considered a typed helper or casting items to string instead of calling ToString, but either could change behaviour if an item is ever not a string. Keeping the ToString calls keeps results identical for whatever the list holds. The rest of the logic stays as it is: RemoveAt before Insert, resetting SelectedIndex, setting columnChanged, and the bounds checks (StartIndex and EndIndex both >= 0, SelectedIndex > 0 for one swap, and SelectedIndex below Items.Count - 1 for the other). One edge case is a null item. ToString throws on it with or without the cast, so nothing changes there.

No other code needs to change, because nothing outside these expressions depends on the casts. To test this, I'd move the selected column up and down, check that the neighbouring items swap and that columnChanged becomes true, and drag an item from one index to another and check its new position. I'd also confirm that captions in lstActualColumns still match the same grid columns, so the resulting column order is the same as before.